The "hall of fame" cross-review threshold (a total of 32 or more) is hard-coded in the game list, the review result event and the badge drawing. The places can drift apart, so this cutoff should live in one named setting that is easy to tune.

Right now the code checks GameCrossTen >= 32 as a bare literal in several places. One is the loop that lists enabled games whose series has not ended (GameSeriesEnd 0). Another is the branch after a review that plays sound 1 and gives the high-score talk. Other code uses the same literal to draw the badge. GameForm.CrossDendo reads like the proper name for this cutoff. However, the per-visitor arrays (HumanDex*, Info*, GaichuUp*, and FanHenkaPlus) are currently sized with it, only because their length is also 32. That ties array length to a scoring rule.

I'll compare against GameForm.CrossDendo everywhere the score cutoff is meant. I'll give the arrays a literal 32 back, so retuning the threshold cannot resize them. CrossDendo has to stay 32 so behaviour does not change. Several comments still say 32, and that remains true. The separate 36 emblem check and the lower message bands (10 through 30) stay as they are. A test should pin the boundary: 31 gives no badge, no listing and no high-score branch, while 32 gives all three.